Two things break in the WoE project model node. Restoring a saved project fails or garbles text when the stored XML holds characters outside the machine's default code page. Checking a parent link throws when the other node isn't a model consumer. Both should just work.

When restoring, the code turns the XML string into bytes with Encoding.Default and then deserializes a WoEViewModel from a MemoryStream over those bytes. The XmlSerializer reads that stream according to the XML declaration or UTF-8 detection, not the system code page. So any non-ASCII character, and any character the default code page cannot represent, gets mangled or makes the parse fail. The input is already a string. Reading it through a StringReader avoids the bytes-and-encoding round trip entirely, and XmlSerializer.Deserialize accepts a TextReader directly. A test should round-trip a project whose names contain accented and non-Latin characters and check that they come back unchanged.

The parent-link check does a hard cast of DataMiner.GetDMNode(pOther) to IConsumeModel. That throws InvalidCastException for any node that doesn't implement the interface, even though the null check right after it shows the intent is simply "not a consumer, so no link". Switching to an `as` cast lets a non-consumer fall through to the null path. A test should confirm a non-consumer node is refused without an exception.